Two local variables in the EWS plugin have names that say something false about what they hold. In the folder-creation routine, the parent folder reference is called as if it were always the Inbox, though it is built from whatever target folder id the caller passes. In the message-upload routine, the extended property for MAPI tag 0x0E07, which is the message flags property, is named as if it marked the message read-only. These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with no change in behaviour.

In the folder-creation code, a TargetFolderIdType is built and its Item is set to targetFolderId, then it is assigned to request.ParentFolderId on the CreateFolderType request. Nothing ties it to the Inbox, yet the variable is named inboxFolder. Probably it was copied from a sample that always created under the Inbox. The value is simply the parent of the new folder, so parentFolder is the accurate name, and it matches the ParentFolderId property it feeds.

In the upload code, an ExtendedPropertyType uses a PathToExtendedFieldType with PropertyTag "0x0E07" and type Integer, gets Item "1", and becomes the only entry of message.ExtendedProperty. The variable is called ReadOnlyMsg, but tag 0x0E07 is PR_MESSAGE_FLAGS, and a value of 1 there is the read bit, not a read-only marker. That clashes with the nearby line that sets message.IsRead to false. Naming it messageFlags says which property is written and keeps that question visible, rather than hiding it behind a wrong name. It also follows the camelCase used for locals such as mcontent and message, which ReadOnlyMsg did not. I am not changing the value. Whether a flag of 1 alongside IsRead = false is intended needs its own look, and it should not be slipped into a rename.

Both names are local to their methods, so nothing outside has to change. I still need to check each method for any later use I might miss. PathToExtended stays as it is. No test should change, since the request objects sent to EWS stay the same. If tests exist, they should still pass as they are: the folder request carries the given parent id, and the message carries one extended property with tag 0x0E07.